The new-project wizard still looks for "<ProjectRoot>\<name>.mdb" when it checks whether a name is taken. Projects now live in a directory named "Project" plus the name under ProjectRoot, so that check misses real clashes. The wizard should catch those clashes. Separately, finishing the wizard with an empty project list crashes. It should keep the currently open project as the base instead.

The validation builds fullPrjName as ProjectRoot + "\\" + name + ".mdb" and tests it with File.Exists. That no longer matches the on-disk layout, where each project is a folder called "Project" followed by the name, directly under ProjectRoot. I switch the path to ProjectRoot + "\\Project" + name and test it with Directory.Exists. The prjNameWizard exception stays as it is, so the wizard's own earlier project is still accepted. I probably should check whether other places in the codebase still build .mdb paths. The NameExists message keeps showing just the typed name, which is fine.

The second problem is in the base-project step. When nothing is selected in lvProject, the code reads lvProject.Items[0] unconditionally, and that throws when the list is empty. I could block the wizard or show an error, but leaving ProjectName untouched is simpler, and that already means "the open project is the base." oldPrjName is still captured beforehand, so later restore logic is unaffected. I update the comment to match. Tests should cover three cases: an existing "Project<name>" directory is rejected, a leftover "<name>.mdb" file no longer blocks the name, and an empty list with no selection keeps ProjectName unchanged without throwing.